The upgrade tool declares the system-folder type enum `EnSysFolderType` twice in the same namespace, so the project does not build and the new form tests cannot run. There should be one documented definition whose members are distinct bits, so combinations stay distinguishable.

This file ends with its own copy of `EnSysFolderType`. Its members are powers of two from 1 to 64, and its note says it is used by `CommonDcoumentsFolderPath`. Another file in the same namespace declares the same enum with XML docs for each member, but with default sequential values. Enums cannot be partial, so the two declarations clash. I am keeping the documented declaration, giving it the bit values and the note about distinct bits, and dropping the copy here. Merging this way keeps the docs, and this file shrinks back to its delegates. The numbers change from 0-based to powers of two, so any caller that casts, stores or switches on raw integers, probably around the folder-path lookup, still needs a check.

I am also aliasing `Application` to `System.Windows.Forms.Application`. The aim is to stop the bare name from becoming ambiguous with the other usings as more code is added. The tests should at least show that the project compiles and the welcome and check forms open.